The Windows app's persistent settings (automatic lock, stretching video in tiles, cameras per page) have no tests. Nothing checks that a value the user saves is still there after the settings are reopened. Nothing checks that an administrator-enforced value replaces the user's own value, or that an enforced value which cannot be parsed is ignored. Regressions here would go unnoticed.

The existing tests in this class cover tile building against entities, but not `PersistentSettingsService`. I want one test that writes values through one instance and reads them back through a fresh instance, so the real storage round trip is exercised rather than a stub. Setting `MaxCamerasPerPage` to 12 and expecting 8 back pins down the limit the service presumably applies to that value. It is worth confirming where that cap lives before relying on it. Persisted values may outlive a single test, so isolation between tests still needs a look. The second test sets its own values first, which should keep it independent of the first.

The second test feeds `ReadEnforcedSettings` a dictionary of strings. It has to pin down two behaviours. First, "CamerasPerPage" set to "2" overrides the user's 6 and sets `MaxCamerasPerPageEnforced`. Second, an "AutomaticLock" value that is not a time leaves the user's one minute in place and `AutomaticLockEnforced` false, rather than throwing or zeroing the lock. The keys the service reads are probably not the property names, so I use the names it actually looks up.